When a patient is set aside by removing them from the cycle and the user later picks that patient from the cycle bar's recently used list, the patient does not come back to the display. The viewer should switch back to the chosen patient, that patient should become the display's current patient, and they should appear in the set-aside list again. Without this, the recently used menu cannot actually restore anyone.

Today, when RemovePatient on the CycleController drops a patient, the viewer moves on to the next patient (P004 in the test scenario). ShowHistory then offers the recently used list as a CustomContextMenu. Clicking an entry probably has the cycle controller take that patient's studies out of the cycle and raise a RestoreMRUPatient event. However, DisplayController does not handle that event, so nothing reopens the studies. I will make DisplayController implement IHandleLocal<RestoreMRUPatient>. Its HandleEvent will pass e.Patient.StudyList to AddItems, the same path CycleItemsEvent uses. That keeps restoring consistent with normal opening, and I don't write a separate reload path. I still need to check that the cycle controller really raises the event locally, and that it removes the studies first, so AddItems does not add duplicates.

The test should reproduce the real flow. It opens two CT work-list studies, removes P001 with the flag set to true, and waits until the viewer shows P004. Then it opens the history menu and invokes OnClick on the first control through reflection, as a user click would. It waits for P001 to show. Finally it asserts that display.CurrentPatient is P001 and that P001 is back in SetAsidePatientStudyList. It should close the main window and shut down the controller in a finally block so that a failed test does not leave forms behind.